In the types transfer test, the XmlDataProvider that reads the exported package back is declared as null before the try block and assigned inside it. Nothing outside the try uses it, so the early declaration is clutter. Scope it to where it is used to make the test easier to read.

The test first declares `XmlDataProvider file = null` alongside `source` and `wizardData`. Inside the try it exports the DEMO types to `package` through a fresh write-mode XmlDataProvider. It then assigns `file` to a read-mode provider and passes it to `Transfer` and to `Regions(file)`. I find no catch or finally body in this method that uses `file`, so I should check the rest of the method to be sure. If that holds, the outer declaration and the null initialisation do nothing and suggest a cleanup path that does not exist.

I will declare `file` at the point of assignment inside the try. I am not pulling `source` or `wizardData` in too, because they may be used after the try and I have not confirmed otherwise. Behaviour stays the same: same constructor arguments, same order of calls, and the same assertion that the count query returns 6. No other code needs to change, and the test should pass exactly as it did before.